The date-wise fare grid shows duplicate lines when a route, route time and date appear in several fare rows, although it should show one line per fare date. Clicking a row in that grid can also show the wrong date, or fail outright, because the date is not taken from the row that was clicked. Each date should appear once, and clicking it should open that date's fares.

Right now dtDateWiseFare's default view is turned into table2 with view.ToTable("Guid", false, ...). That false argument keeps every row, so the projection onto RM_RouteID, RT_RouteTimeID and RECORD_DATE is not distinct, even though the comment above it promises one line per fare date. Passing true makes ToTable keep only distinct rows on those three columns. The full table stays in dtDateWiseFare, so nothing that reads detail fares from it loses data.

The second problem is in DGRDateWiseFare_CellClick. It reads the date from DGRFare.Rows[e.RowIndex] using RECORD_DATE.Index, which only works if the two grids line up row for row. Once the date-wise grid is de-duplicated they won't, so the date has to come from DGRDateWiseFare itself, through its own date column COL_DateWiseDate. That column probably needs its binding to RECORD_DATE checked. A header click, where e.RowIndex may be -1, still needs a look. A test should load two fare rows that share a route, route time and date, then confirm the grid shows one line and that clicking it sets LBL_DateWiseFareLabel to that date.